The sound module and the SmartDecoder 4.1 Sound each keep their own full copy of the same sound CV table (volume, mute, the drive/coupling/wheel-sensor flags in CV260, gear and cylinder counts, volume control steps). The copies differ only in where the volume control steps start and in the module's two function-key settings. Any correction to one copy has to be repeated by hand in the other, and they can drift apart. The shared sound settings should be defined once for both decoders, with every CV address, bit, page and default value staying exactly as it is today.

Right now the sound module's Settings dictionary is built from eighteen DecoderSetting entries on page 9, bank 0. VolumeDefault, MaxVolumeDefault and VolumeMute sit at 257 to 259. CV260 carries eight flags, Bit0 through Bit7, with IsVolumeControlByPotentiometer on Bit7. The gear and cylinder counts are at 261 and 262, FunctionKeyForSoundFader and FunctionKeyForVolumeControl are at 263 and 264 with a default of 255, and VolumeControlStep1 to 3 are at 265 to 267. The SmartDecoder 4.1 Sound class builds an almost identical list. It has no function-key entries, and its volume steps sit at 263 to 265. Apart from those two points, the sixteen shared entries are character-for-character the same.

That duplication is the whole problem. The two decoders share one sound block, and the only real differences are an offset for the steps and two extra settings on the module. So I want one static method on the module class that takes the CV of the first volume step plus any extra settings. It returns the extras followed by the common block, with steps 2 and 3 derived as step1 + 1 and step1 + 2, cast back to ushort. The module calls it with 265 and its two function-key settings. The SmartDecoder calls it with 263 and nothing else. I make the method internal rather than private so the other partial class in the same assembly can reach it, and its summary says which decoder shares it and what varies.

I considered keeping two tables and only extracting a constant array for the common part. But the step addresses sit inside that common part, so I would still need something parameterised, and a method with a start CV is the smallest form that covers both. A base-class property would also work, but the two classes' hierarchy needs a look first, and a plain static helper avoids depending on it.

While I am rewriting these entries, I drop the explicit eConfigurationVariableType.Byte and bank: 0 arguments. This only stays correct if the DecoderSetting constructor defaults the type to Byte and the bank to 0, which is probably the case because both are optional-looking named arguments elsewhere. I need to confirm it in the constructor before relying on it. If the defaults differ, every byte setting would silently change width or bank. The Bit0 to Bit7 entries keep their explicit type.

On edge cases: the extras come first in the concatenated array. I need to check how DecoderSetting.Table handles duplicate names, probably by throwing or overwriting, although no name repeats today. The SmartDecoder's steps at 263 to 265 overlap the module's function-key CVs, but those belong to different decoders, so nothing collides within a single table. The ushort additions cannot overflow for these small start values. In the SmartDecoder file, the using for BrilaTor.Enums is no longer needed once its table is a one-line call, and its summary comment should now say that it takes the module's settings with the steps from CV263. The module file needs System.Linq for Concat and ToArray.

A test should build both Settings tables and check every name against its expected CV, variable type, page and bank. In particular it should check that the module's steps resolve to 265 to 267 and the SmartDecoder's to 263 to 265. It should confirm that both function keys exist only on the module and still default to 255, and that IsVolumeControlByPotentiometer remains Bit7 of CV260 on both decoders.